During the tutorial, the hero's attack does nothing: it never flips or plays the attack sound. Also, if the hero drops during the tutorial, he stays dropped when the first real play begins. The tutorial attack should work, and the first play should start with the hero alive.

Right now `AttackTutorial` guards its body with `GameState != GameState.Tutorial`. That condition is inverted: the `Flip()` and attack clip only run when the game is not in the tutorial, so the tutorial attack is dead exactly where it is supposed to work. I am flipping the comparison to `==` rather than adding an early return somewhere else. The fix is a single operator, and the existing block already holds the right behaviour.

Once the tutorial attack works, the hero can end up `dropped`. The reset path in the play handler covers later plays only. The first play sets `canAttack` and returns early, so `dropped` would carry over. I am clearing `dropped` in the `play == 1` branch and updating the comment to match. Probably nothing else in the first-play path needs resetting, but I still need to check that facing does not also carry over from the tutorial flip. The test should run `HeroManager.AttackTutorial` during the tutorial, assert `hero=dropped`, then run `Play` and assert the hero is alive and troopers are present.